No automated battle test covers combining level-3 towers into a level-4 branch. Once the power bar has raised the build buttons twice, three adjacent level-3 towers should merge into one. Tapping a tower should offer two branches, and the chosen branch should become the merged tower. Without a test, this path can break unnoticed.

The battle tests already drive the game through EnterLevel, Build, Touch and Input_. J14 shows that one ChangeTowerLevels call raises the tower buttons a level, so calling it twice should make Build place "ArrowTower3". I'll build on cells 10, 11 and 18, which I take to be neighbours that count as a group of three. That is probably true, but the grid layout still needs a check. I want the test to pin down each step. The first build is named ArrowTower3. Touching PlaneGrid.gridPos[10] sets UIButtonManager.ubm.tmBranch to that tower's TowerManager2, which means the branch choice is open. Tapping btnTop2 then picks the second branch.

The merge likely takes some frames, so I'll wait with Run until cell 10 holds "ArrowTower42" rather than assert at once. After that, branch should be 2 and level 4 on TowerManager2, and cell 11 should be empty because its tower was used up. I'm not asserting on 18. The test is meant to cover the flow, not how the merge removes each source tower.